The diagnostic log lines in the AES file-encryption code name the wrong method in several places. The decrypt-from-files error handler logs itself as the encrypt routine. The field-parsing routine logs a name that differs from its real method name. Anyone reading a dump to track down a failure is sent to the wrong place. Some local names in the field parser and in the chunked write loop are also vague or misspelled, which makes the code harder to follow. The wanted outcome is logs that name the method they come from, readable names, and no change in behaviour.

The catch block that sets er_Unknown sits in the decrypt-from-files path, but its message says "renroZaNet.doEncryptFromFiles()". An unexpected exception during decryption therefore looks, in the dump, as if it came from encryption. The private method tryField logs "tagAES.toField(): start" and "tagAES.toField(): end", and no toField exists to search for. In every case the cause is a string that does not match its enclosing method. The fix is to make each string match its enclosing method, so the prefixes become doDecryptFromFiles and tryField. I am keeping the "class.method(): " format so existing log readers and grep habits still work.

Inside tryField there is a 4-byte length read with BitConverter.ToInt32, followed by a string that is parsed with int.TryParse into nres. If nres is not positive, the code throws FormatException. The locals for this are named ss and sLength, which tell a reader nothing. Because the parsed value acts as a count, I am renaming them totalCount and totalCountLen. In the encryption write loop, writeSursplus is a misspelling, and I am correcting it to writeSurplus. The identifiers are local in both places, so every reference sits in the same small block. I only need to make sure each use is renamed together so the code still compiles.

Behaviour has to stay identical. The bounds check (length zero, or larger than ibuf.Length minus ims.Position, throws), the nres <= 0 check, and the surplus-only-if-nonzero write all stay as they are. The progress text passed to evtProgress also stays unchanged. I am not reworking the loop into a generic chunk helper or adding a way to pull method names automatically. That would be a larger change than correcting wrong labels. A name computed at runtime could also read differently across builds, and a literal string is predictable.

There is little for a test to check beyond what already exists. Round-tripping encrypt and decrypt on inputs both smaller and larger than the chunk size should keep passing, and that confirms the renamed surplus path still writes the tail. A decrypt attempt that forces an exception should produce a dump line starting with the doDecryptFromFiles prefix. Other dumpStr messages in this file probably deserve the same check against their method names, and that still needs a look.